The data-access security helpers in the Daily Organiser business layer are being given new names, and the cancellation-reason check is one of them. This file still calls the cancellation-reason access check by its old name, so it will not build against the renamed security class. Every cancellation-reason operation here (counting usage, fetching one, saving a batch, recycling, restoring, reallocating and both delete variants) needs to keep running the same access check under the new name. Requestors without access must still be refused exactly as before.

Every call site in this cancellation-reason class awaits `DataAccessSecurity.CheckCancellationReasonAccess` before it touches `TDSContext`. The single-item methods, `GetCancellationReasonInUseCount` and `GetCancellationReason`, pass one `itemId`. The batch methods pass either `itemIds` directly or `items.Select(p => p.ID).ToArray()`. So the helper is called with an int, an `IEnumerable<int>` and an int array. The security class is renaming its per-entity checks across the project. Bulletin messages, unsupervised classes, DO settings, calendar activity roll classes and rooms all move to new names in their own files. The cancellation-reason check becomes `RequestorCanAccessCancellationReasons`, so the old name no longer resolves here.

The fix is a straight rename at each call site: same arguments, same position, still awaited before any database work. I could add a thin wrapper under the old name in the security class so this file stays untouched. That would leave two names for one check and would not match the other data classes, which switch over outright. I will update the callers instead.

I need to confirm that the renamed member keeps the same overloads, one taking an int and one taking a sequence of ids. The call sites depend on both. The array call probably binds to the enumerable overload, but I should check that.

The new name reads like a query, but every caller here awaits it and discards any result. I need to confirm it still signals denial the way the old check did rather than returning a value to inspect. If it did return one, these call sites would have to change shape, not just name. I will look at its declaration before settling on the rename.

Ordering has to stay exactly as it is. In the list-saving path the check runs only inside `if (items.Any())`, so an empty batch skips it and returns an empty list. Recycle, restore, reallocate and both delete methods check `itemIds` before computing `count` or opening a context. `ReallocateCancellationReasons` and both delete methods take a `relocateItemId`, but only `itemIds` go through this check, and I will keep it that way. The doc comments mention `InvalidInputException` for ids below one. Whether that comes from the security helper or later validation still needs a look, so that the rename does not quietly change which exception callers see.

Anything else in the project that calls the old cancellation-reason name also has to move. A search for remaining references will catch those, and the compiler will flag any I miss. Tests should pin down that a requestor without access to a cancellation reason is still refused by `GetCancellationReason` and `GetCancellationReasonInUseCount` for one id. The same must hold for recycle, restore, delete and the list-saving path for a mixed batch. An authorised requestor must see unchanged results, and an empty list passed to the saving method must still return an empty list without error.